When a place's name contains characters that carry meaning in a query string, such as &, =, # or spaces, the write-record and photo-description pages get a truncated or corrupted poiName. The name should arrive exactly as the place shows it, so those pages display and use the correct title.

Both handlers build the navigation URL by appending currentPoi.poiName to "&poiName=" as it is. A name containing "&" splits into a bogus extra parameter, "=" or "#" confuses parsing, and spaces or non-ASCII text may not survive. The receiving page then reads only part of the name. The existing comment even notes that the name goes in without encoding. The fix is to pass the value through Uri.EscapeDataString. Because poiName is probably a loosely typed value, I convert it with Convert.ToString first, which also turns null into an empty string rather than throwing. I leave poiID as it is, since it comes straight from GET and is presumably numeric.

The same raw concatenation of user-visible text appears on other pages, such as the search text sent to Developing and the nickName sent to SendMessage and User, so those get the same escaping. It is still worth checking that the target pages decode once and not twice. A test should navigate with a name like "A&B=C #1" and confirm that poiName on the target page reads exactly that string.